The camera and unknown-device factories each copy the same seven recording fields from the device info into a new recording metadata object by hand. I want that copying defined in one place, so a new or changed field cannot silently drift between device types.

Today the camera metadata factory and the unknown-device factory both build their metadata with an object initializer. Each assigns FramesCount, FirstFrameTime, LastFrameTime, TsResolution, AbsoluteTimeDelta, Compressed and MediaPath from the device info, with the same long casts. The duplication is the problem: if the device info gains a field, every factory has to be found and edited. I plan to add a generic copy method on the device info type, constrained to DeviceRecordingMetadata, that fills these fields and returns the same instance. That keeps each factory a single expression and preserves the concrete type, such as CameraRecordingMetadata. A constructor taking the device info on the metadata base class would work too, but then every subclass constructor would have to forward it.

The casts must stay as they are. AbsoluteTimeDelta is already a long on the device info, so it needs no cast. Name and Position are still set on the inner device metadata, and the existing comment about the data pointer and size not being read remains true. Other places that build recording metadata this way probably still need a look. A test should check that both factories return metadata whose seven fields, Name and Position match the device info, and that the copy method returns the very object it was given.